Several SAF-T PT and AO model classes carry redundant casts, stray empty statements and needless parentheses, which add noise and compiler or analyzer hints. I want these cleaned up across those classes, with the exported SAF-T output staying exactly the same.

In this working-document line class, the TaxCode is set by calling GetTipoIva on dl.IvaTipoCodigo.GetValueOrDefault(), wrapped in an explicit (IvaTipoCodigo) cast. The value is probably already of that enum type, which would make the cast a no-op, and the identical pattern in the tax table entry constructor suggests the same. I still need to check the property's declared type before dropping the cast. If it turned out to be an int, the code would only compile through some other GetTipoIva overload and could bind differently. The closing return (0) in the credit/debit helper is simply 0 with extra parentheses.

I am doing this as one sweep rather than file by file. The same cleanup applies to the (decimal) casts on TotalSemIva in the AO payment lines, plus stray semicolons after a default label and after an assignment. Nothing about behaviour should change. A missing IvaTipoCodigo should still map to the enum's default TaxCode, and a null IvaTaxa should still throw. A test should pin the TaxCode and amounts produced for a null and a set tax code, and the build should have no new warnings.